The report only prints a major-head subtotal once, at the very end, for the last budget head. When the four-character major head of the DP code changes partway through the report, nobody sees the previous head's total. In treasury-office mode the final treasury/DP group's subtotal is also missing. Every major head, and the last group, should get its own subtotal so the report adds up.

Right now, while looping over the rows, the report calls PrintSTOTotal whenever ToCode changes or the first 11 characters of DPCode change, then moves ToCode and DPcode on to the new row. PrintMHTotal runs only once, after the loop, for DPcode.Substring(0, 4). Every major head except the last is therefore merged into one total or never totalled at all. The fix is to compare the first four characters of the stored DPcode with the current row's DPCode at each point where the grouping moves on, and to print the old head's total before DPcode is overwritten. The natural place is straight after the STO total, so the subtotals nest: STO first, then major head.

The page-break branch (FirstPage, lineCount > 60, or PrintTHFlag) also resets ToCode and probably DPcode, so a major-head change there would slip past. It needs the same check, guarded by !FirstPage because there is no earlier head on the first page. After the loop, when clsReportUtil.PAODTOFlag(TOCode) is true, the last STO group also needs PrintSTOTotal before the final MH total. Otherwise the closing group has no subtotal, since STO totals only print when the next row differs. I still need to confirm how TOCode relates to ToCode. Tests should cover a major-head change mid-page, a change that coincides with a page break, and a single-head report, and check that each total appears exactly once.